Charts in the "Basic" family (differential spectrum, full spectrum, bars, channel spectrogram, differential bars, high/low/close, pie chart, stacked bars) never get their native chart handle resolved. Their keys don't match the namespace-qualified names the lookup compares against. The scanner's channel spectrogram handle is also wrong because it is read as the wrong chart type. Each of these views should return the correct handle, the same way the already-working RaldaVan views do.

The switch maps a string key to the sender's PeSpecial.HObject, casting sender to the right charting control (Pesgo, Pego, Pe3do, Pepco). Every entry that works is written with the "RaldaVan." prefix, such as "RaldaVan.Sleuth_TopographicSpectrum2" and "RaldaVan.Playback_BssidTimecourses". The Basic entries are written bare, "BasicBars", "BasicPieChart" and so on. The key is probably a namespace-qualified type name, so those cases never match and rv is left unset. The fix I prefer is to qualify the Basic case labels. Stripping the namespace from the incoming key would change how every other case is matched. I keep the control type each Basic case already casts to: Pesgo for the spectra, Pego for the bar-style charts and high/low/close, Pe3do for the spectrogram, Pepco for the pie.

A separate bug sits in "RaldaVan.Scanner_ChannelSpectrogram". It casts sender to Pesgo. A channel spectrogram is a 3D chart, like BasicChannelSpectrogram, which casts to Pe3do. With the Pesgo cast the case probably throws an invalid cast at runtime rather than returning a handle. I change it to Pe3do so it matches.

Before relying on the new keys, I still need to confirm that the Basic chart classes really live in the RaldaVan namespace, and how the caller builds the key string. If the types are moved into that namespace as part of this work, other files change too. A test should raise the handler from each Basic chart and from the scanner spectrogram. It should check that rv equals the control's PeSpecial.HObject and that no cast exception is thrown.